The map-spawning logic in the parkour player script keeps its state in two fields called `Num` and `value`. The names say nothing about what they track, so the spawning code is hard to read and easy to break when someone edits it. Give these fields names that describe what they hold. Gameplay and where map segments spawn must not change.

UpdateMap compares the player's x position against `value`. When the player reaches it, the code adds `mapLength` to it, instantiates `mapPrefab` under `mapHolder`, bumps `Num` by 2, and places the new segment at `mapLength / 2 * Num`. Start seeds `value` at `-mapLength / 2`. So `value` is really the x threshold at which the next map spawns, and `Num` is a running count of half map lengths. The comments already explain this, but the names force readers to lean on those comments. I'll rename them to `nextMapX` and `halfMapLengths`. I considered replacing `Num` with a count of whole segments and multiplying by `mapLength`. That would change the arithmetic, though, and this should be a rename with identical behaviour, so I'll keep the step of 2.

Both fields are private, so inspector serialization and outside callers are probably unaffected, though a quick search for other uses is worth doing. The comment in UpdateMap mentions `Num` and needs updating to the new name. No logic changes. A test, or a manual check, should confirm that segments still spawn one map length apart, at the same positions and x thresholds as before.